The scene builder creates the HUD's pause label as an empty text element, so when a player pauses a match no readable word appears on screen. The pause label should show "Pause" so players can see that the game is paused.

In the Scenes builder, the HUD gets its TextMeshProUGUI children through Add and wires them into the logic object through Set. The score labels and the countdown are probably filled in at runtime. The pause label is created and wired the same way but never given any text. Whatever shows or hides it during play therefore displays an empty label. Nothing in the builder gives that label a string.

The cleanest fix is to keep the returned component in a local variable, set its text to "Pause", and then pass it to Set as before. The alternative is to have the game logic write the string whenever it pauses. The label is static, though, so setting it once where the scene is built keeps the logic untouched and matches how the builder already owns layout. The new match tests call "input Pause". A test there should check that after pausing, Text("PauseText") reads "Pause" and that Shown("PauseText") is true. It should also check that the label is gone again after resuming.